The insert string that `ToDBInsertString` builds is broken whenever a text or category value contains a comma or a double quote, or whenever the current culture writes decimals with a comma (for example "1,5"). Either case produces extra fields, so the line can no longer be split back into its eight columns. The output should stay parseable in every locale and for any text content.

Right now `ToDBInsertString` joins eight values with ", " through `string.Format`. The category (either `CategoryString` or `Category.ToString()`) and `m_Value` go in raw. `m_NumericValue` goes through `ToString()` on the nullable, which formats with the current culture. The doc comment already admits the problem: nothing is quoted or escaped, and a culture with a decimal comma adds a separator. Any consumer that splits on commas therefore gets the wrong column count.

For the double, I'll format `m_NumericValue.Value` with `CultureInfo.InvariantCulture` so the decimal point is always a dot. For the two text fields, I'll use CSV-style quoting. The value is wrapped in double quotes only when it contains a comma or a quote, and embedded quotes are doubled. Ordinary values stay byte-for-byte the same, which matters if something downstream already reads the unquoted form. I'm quoting only when needed, not always, for that reason. The literal DBNULL marker is still emitted unquoted for null values, so it can still be confused with a real text value of DBNULL. The id, part, and parent fields are numeric, so I'm leaving them alone; `m_IdValue` is probably an integer type where culture doesn't matter.

Tests should cover a category with a comma, a value with an embedded quote (expect doubled quotes inside the wrapper), a plain value that stays unquoted, and 1.5 formatted under a comma-decimal culture, which should come out as "1.5". Whatever parses this string probably needs a look to confirm it understands quoted fields.